The PG 51 validation block uses the opaque locals int32_1 and int32_2 for the requested and approved quantities, which makes the check hard to read and maintain. They should carry names that say what they hold, with the validation behaving exactly as before.

When the form is valid so far and ceIsAntragPG51 is checked, the block parses edAnzahlAntrag12 and edAnzahlGenehmigt12 with Convert.ToInt32 into int32_1 and int32_2. For FORM_TYPE_ANTRAG it marks edAnzahlAntrag12 red and clears isValid if their sum is zero. Otherwise it adds arMengen[MAX_ANZAHL_PG_ARTIKEL] to the sum and marks edMenge12 red when the total is zero. The logic is fine, but the names tell a reader nothing, so I rename them to anzahlAntrag and anzahlGenehmigt to mirror the controls they come from.

This is a pure rename of two locals inside one method, so nothing outside it needs changing. I keep the existing comment that the parse throws on a non-number, because that behaviour stays the same. I won't fix that throw here, so the rename stays clear. A test should pin that both zero-sum outcomes and both colour markings are unchanged.